The item slot's icon code decides which table an item belongs to through four small yes/no helpers, one per kind, that sit at the bottom of the class, far from the lookups that depend on them. To see which category names reach which table, a reader has to jump back and forth, and the lists are easy to let drift from the item info popup, which covers the same names in one switch. I want the slot's category-to-table mapping to read in one place, next to the lookups it drives, with the displayed icon and grade exactly as they are today.

ShowTableItem currently walks an if/else chain. The first branch asks IsEquipCategory, then IsJewelCategory, IsConsumeCategory and IsSkillBookCategory, and the last two branches compare directly against MONEY or GOLD and against TICKET. Each helper is a static switch that returns true for its list of aliases. The equip list has EQUIP, EQUIP_ITEM, EQUIPITEM, ITEM_EQUIP, PARTS_ITEM and the CATEGORY_ and E_CATEGORY_TYPE_ prefixed forms. Jewel, consume and skill book each have their own sets of spellings. A branch that matches reads its table row and, when the row exists, fills atlasId, iconName and usually grade, then sets bFound.

Nothing here is broken. The problem is where things live. The alias lists decide which table a tid is looked up in, yet they sit at the end of the class behind predicate names. The item info popup's name lookup already lists the same spellings inline as case labels, and I'm reworking that popup so one switch returns name, grade and description together. With the slot's lists moved inline too, both places have the same shape and can be compared side by side when a new alias shows up.

I'll turn the chain into one switch on category. The equip, jewel, consume and skill book arms each carry their full alias lists as stacked case labels. MONEY and GOLD share an arm, and TICKET gets its own. Each arm sits in its own braces, so every arm can keep the local name info, and each ends in break. After that the four helpers have no callers in this method and I'll delete them, but first I need to search the project for any other callers. I could keep the helpers and only reorder things, but then the mapping would still be split in two. The popup shows that the project reads these lists best as case labels.

Behaviour has to stay the same. The alias sets don't overlap, so the order of the old chain never mattered, and a switch gives the same result. An unknown category matches no arm and there is no default, so bFound stays false and atlasId, iconName and grade keep their initial values. That is what happens when the old chain falls through. An unknown tid gives a null row, so bFound stays false and the icon stays hidden. Money and ticket rows never set grade, so grade stays -1 as before. Setting bFound before the fields instead of after makes no difference, because nothing reads it in between. The code after the switch still reads the same four locals and doesn't change.

I'll also extend the summary comment. It should say that every category name the protocol and tables use for one kind of item leads to that kind's table, since the method now states that mapping directly.

A test should pin down the mapping itself. For every alias, a known tid should produce the icon name and atlas from the matching table, not from a neighbouring one. MONEY and GOLD should both reach the money table, and neither should set a grade. An unknown tid in any arm, and a category outside all the arms, should both leave the icon hidden. A check that compares each kind's alias set against the popup's Describe switch would catch the two lists drifting apart later.